The wind load component no longer builds. Its reference to the shared struct definitions fails, and its roof-type checks use enum member names that the AxisVM roof-type enum does not define. The component should compile against the current struct container and the enum names the type library exposes. Flat, sloped, canopy and free-standing-wall roofs must still be recognised correctly.

The component imports `Structs` as if it were a namespace. The other files in this project now use `using static GrassHopperToAxisVM.Structs`, so `Structs` is a type inside the project namespace. A plain `using Structs;` therefore does not resolve, and the wrapped types stop compiling. I will switch to the static import so the nested struct types resolve unqualified, as they do elsewhere. I prefer that to qualifying every use by hand. The flag block also compares `roofType.Value.t` against `WST_FLAT`, `WST_MONOPITCH` and `WST_DUOPITCH`. Those are not the member names `EWindStructureRoofType` offers. The flat check should use `wsrtFlat`, and the two sloped-roof checks should use `CANOPY_MONOPITCH` and `CANOPY_DUOPITCH`.

`WST_CANOPY`, `WST_FREESTANDINGWALL` and `ERoofInternalPressure.RIP_INTERNALCOEFFICIENTS` stay as they are. I still need to confirm each one against the enum definitions. The same goes for any other `AxisVM.` member referenced later in this file. These flags drive the input checks and relevance rules even when the inputs are unconnected. A test should set each roof-type value and assert that exactly the expected flag among `isFlatRoof`, `isSlopedRoof`, `canopyOrSignBoard` and `freeStandingWall` turns true.